Several controls in the interface layer copy a value into a throwaway local, or alias a parameter under a new name, only to use it once on the next line. This adds noise to the code. The goal is to remove these redundant temporaries so the code reads more directly, with no change in behaviour.

In this file, when companies cannot be removed from a user, the code checks that senderControl is not null. It then copies senderControl into a local CompanySelectionForm named CS and calls OpenDialog on CS with the translated title, the company name list and the OK text. The local adds nothing. The same dialog is opened through senderControl either way, and the result still goes into DialogControl d. So I call OpenDialog on senderControl directly. The null check and the arguments stay exactly as they are.

The same pattern shows up in other controls, and I clean them up together. One passes this.Parent through a local named title. One copies requestCompany into currentCompanyMatch. One builds a UserAttachment just to return it. Others pass the user list or a repository item through a local before assigning or returning it. None of these edits changes behaviour, so there is no new logic to test. A quick manual check that the cannot-remove dialog still shows the company list would be enough.